Several comments in the ExchangeBackup code start with leftover tags such as "Pact3:", "Cp5开始：", "3.7:" and step numbers like "2:", "3:", "4:". The tags carry no meaning for readers, and the numbers are out of order. The comments should keep only their descriptive text, with no behaviour change.

Here, the comments on the test-mail retry loop, on starting access again inside it, and on the finally block that releases the CDO folder all begin with "Pact3:". The rest of each comment still says clearly what the code does, such as "清理战场" (clean up the battlefield) before Marshal.ReleaseComObject. The prefix tells a reader nothing and suggests a tracking scheme they cannot look up. So I'll remove only the prefix and keep the Chinese text as it is. I won't rewrite or translate the comments, so the change stays small and easy to review.

The same prefixes appear in the other backup files. These are the "Pact3:" and "Cp5开始：" tags on the cleanup comments, the "3.7:" tag on the catch around close, and the numbered step comments "2:", "3:", "4:", whose order (3, 4, then 2) reads wrong. I'll clean them in the same pass so the codebase stays consistent. Only comments change. The retry count, the loop and the COM release are left alone, so no test is needed beyond checking that the project still builds.